The singleton `instance` getter in DayNightMan casts the result of FindObjectOfType and AddComponent twice: once with a direct cast and again with `as DayNightMan`. This redundancy is noise and may draw compiler or IDE warnings. The lookup should read cleanly while behaving exactly as it does now.

The getter first tries `FindObjectOfType(typeof(DayNightMan))` when `s_Instance` is null. If that finds nothing, it creates a GameObject named "DayNightMan" and calls `AddComponent(typeof(DayNightMan))`. Both results go through an explicit `(DayNightMan)` cast and then an `as DayNightMan`. The explicit cast already yields the right type or throws, so the trailing `as` can never change the result. It is dead weight.

I'm keeping the explicit cast and dropping the `as`. Both calls return the requested type or null, and casting null to DayNightMan gives null without throwing. So the null check that falls through to auto-creation behaves the same, and so does the log message. I'm not switching to generic overloads here, to keep this a pure cleanup. DamageMan has the same getter, so it gets the identical fix, and I'll also tidy its redundant temporaries. A test only needs to confirm that `instance` still returns an existing object and that it auto-creates one when none exists.